RemoveDegenerate on a faceted brep mishandles two kinds of bad faces. When two consecutive polygon vertices collapse to the same point, the vertex after them is deleted too, which distorts the face. A spike that runs out to a point and straight back is left in place. A face with no bounds should simply be dropped, but cleaning a shell that holds one does not work. All three should come out right.

In the shell-cleaning pass, after equivalent vertices are substituted, a backward scan over each loop's Polygon looks for collapsed geometry. Today it tests whether Polygon[j - 2] and Polygon[j - 1] share a StepId and then removes entries j and j - 1. That check only finds two adjacent identical vertices, and then deletes one of them plus the unrelated vertex that follows. It never finds a real spike a, b, a. The condition should compare j - 2 with j. The two removals then drop b and the second a, and the backward order still keeps the unvisited indices stable. Plain adjacent duplicates are no longer collapsed by this scan, so the loop may keep a repeated point. Removing those would belong in a separate step. Also, a face with fewer than one bound probably gets removed from shell.CfsFaces while the loop enumerates it, so the loop should walk a ToList() snapshot.

The test builds a face whose corners (4,0) and (4,4) each have a near-duplicate within 1e-3, plus a spike out to (4,6), and adds a second face whose bounds are cleared. After cleaning, the spiked face must be the only one left. Its distinct points must be exactly the square's four corners in order. That confirms the spike is gone and the vertex after each merged pair survives.